The notification manager still checks item visibility against an older visibility enum reached through a utility-scripts namespace. Item data and its visibility values now live under the game's data model, as the other inventory, merchant and quest code in this migration already assumes. As a result this file no longer lines up with what the item manager reports. Quest-related officer and location notifications for demanded or rewarded items should use the current visibility definition, so that only items marked to be shown raise a notification. The stale namespace dependency should go away.

Today, when a quest is added for an officer or a facility, the manager loops over quest.Demands and quest.ItemRewards. For each item it calls GameItemManager.Inst.GetVisibilityByID and compares the result with GameItemRel.Visibility.Display. Only when they match does it call AddDataAndTriggerNotify, with the officer keys or the four location keys. The comparison type comes from the Reference.Scripts.UtilityScripts using. The item system is moving to the GameData.Item types, as the other call sites doing the same migration suggest (GameData.Item.ItemTypes.RARE_CARD elsewhere). So the comparison target has to become the data-model enum. If GetVisibilityByID now returns that enum, the old comparison would no longer compile or would no longer mean the same thing.

I'll point all four comparisons at GameData.Item.ItemVisibility.Show and drop the UtilityScripts using, which probably has no other use in this file. I'd still confirm that before deleting it. I prefer the fully qualified name over adding a using for GameData.Item, because it keeps the change narrow and avoids clashes with similarly named types. I won't add any mapping layer between the two enums. A translation shim would keep the obsolete type alive, and the whole aim is to have one source of truth. The surrounding behaviour stays as it is: airship and officer rewards still notify unconditionally, and the keys passed to AddDataAndTriggerNotify are untouched.

I still need to check that Show really plays the role Display used to, meaning the "visible to the player" state, and not some narrower flag. A test should add a quest whose demands and item rewards mix shown and hidden items. It should assert that notifications fire only for the shown ones, in both the officer path and the location/facility path.